The editor's Edit commands and their shortcut keys should act on whichever part of the window has the focus. When a network in the graphical editor is selected, Del should delete it. When the declaration text box has the focus, Del should delete a character and Edit > Cut should cut the selected text. Today those commands can hit the network instead, so typing in the declaration can destroy the program.

Edit > Delete (shortcut Del) and Edit > Cut are menu commands. My guess is that they are routed to the graphical editor whatever control has the focus. That is fine when a network is clicked in the GfxEdControl. When the declaration TextBox in Panes[0] of the front editor view has the focus, the menu shortcut takes the key first, so the text box never gets its own Del. Cut then removes a network and not the selected text. I would rather have the command dispatch ask which control holds the focus and forward to the TextBox's own operations. Dropping the shortcuts would lose the graphical Del behaviour. The menu code still needs a look to confirm where the routing happens.

The test should pin down three things. Del removes one network when the graphics have focus. Del in the declaration shortens its text by exactly one character and leaves the network count unchanged. After ctrl+a, Edit > Cut empties the text, again without touching networks. One edge case: the declaration is probably saved only when the text box loses focus. So the test should move focus back with FocusEditorInFront and pump messages, so the edit is stored before the next test restores the project.